In the Lua wrapper's constructor for the Unity runtime NetworkConnectedEventArgs, the framework-level event argument sits in a local called `userData`. That name is misleading, because it is the wrapped GameFramework event, not user data. Rename it so readers and maintainers see what it holds. Behaviour should not change.

Right now the constructor branch reads argument 1 with ToLua.CheckObject as a GameFramework.Network.NetworkConnectedEventArgs. It stores it in a local named `userData`, passes it to the UnityGameFramework.Runtime.NetworkConnectedEventArgs constructor, pushes the result with PushSealed and returns 1. The name `userData` clashes with the real meaning. Network event args probably carry a separate UserData concept, so a reader could take this local for the payload rather than the whole wrapped framework event. The comment just above already says the framework-level event is being wrapped. A name like `frameworkEventArgs` matches that comment and sits naturally next to `eventArgs`.

This is a local rename inside one branch, so only the declaration and its single use in the constructor call change. The type check, the push and the return count stay the same. If the same pattern appears in sibling wrappers for the other network events, they probably deserve the same naming, which is worth a look. No new test is needed beyond confirming the wrapper still compiles and constructing the args from Lua still yields a pushed object.